The endpoint-building helpers for the Nav XML service are noisier than they need to be. Each branch stores a Uri in a throwaway variable only to call ToString on it on the next line. A local is also named ODataProtocol, which breaks our camelCase convention for locals. Please tidy these helpers so they read cleanly. The URLs they return must stay exactly the same.

Right now GetXmlServiceEndPoint(TenantApi) builds a Uri from tenantApi.Url plus the Logistics%20Server/XmlService.aspx path with the apiKey, puts it in a local called result, then returns result.ToString(). The page-building method does the same thing in both the recordID == null branch and the else branch, using pageOnly or ODataProtocol. ODataProtocol is PascalCase, which makes it look like a property or type instead of a local. I'll rename it to oDataProtocol and return new Uri(...).ToString() directly in each spot. I'm keeping the if/else rather than folding it into a ternary, because the two branches line up with the comment about the OData form and are easy to read as they stand.

This is purely a refactor. The same strings go into the same Uri constructor, so the output can't change. That includes how Uri resolves the relative part against tenantApi.Url and how it treats the %20. I'm also cleaning up a vague local in the email summary helper while I'm at it: places becomes placeHolders. A test should check that each overload returns exactly the same URL as before for a null recordID and for a non-null one such as 42.